The toast notification wrapper uses misleading local names. The object returned when loading a toast method is called drinkObject, and the loaded ToastLibrary.dll assembly is called zzz. Readers cannot tell what these hold. Rename them to describe their contents, with behaviour left exactly as it is.

The two static wrappers, the toast-showing one and TryCreateShortcut, each return early when Toastable is false. Otherwise they call LoadMethod with a method name, take back an out object, and invoke that method on it with no arguments. That out object is the loaded toast instance, but it is named drinkObject, which means nothing here. In GetTypes, the assembly loaded from ToastLibrary.dll is held in zzz before its types are listed to the console. I want toastObject and toastAssembly so each name says what the value is.

This is a rename only. Both variables are locals, so the change stays inside these three methods. The LoadMethod call, the method name strings, the Invoke arguments and the Toastable guard all stay the same. Nothing else in the project refers to these locals. A test cannot see any difference. The most it can pin down is that showing a toast, creating the shortcut and listing the types behave as before when Toastable is true and when it is false.